The world-map text dump in Look works out which screen the map pointer sits on by copying the floor-and-divide arithmetic that the pause menu uses for the cursor. Only one place should decide which screen a map point means, so the dump and the menu cannot drift apart. Pointer and cursor must always resolve to the same screen for the same point on the map.

GetMapScreen in GameController takes the mouse position, turns it into the world map's local space, floors it against tileWidth and tileHeight, divides by the screen-calc sizes, and says whether the point is within half a unit of the map's centre. Look repeats that sum inline on the pointer's localPosition, but it divides both axes by a single step taken from tileWidthForScreenCalc. GameController divides Y by tileHeightforScreenCalc. If those two sizes ever differ, the dump marks a different cell for the pointer than the one the menu would travel to. That divergence is the reason I want one shared method.

I am not keeping the cursor lookup inside the method. It will take a point in map-local units and be public, named MapScreenAt, and the pause code will do the mouse-to-map conversion at its call site. Look then passes the pointer's localPosition straight in and ignores the bool. Edge cases stay the same: a point just off the map still gets indices but returns false, which the pause code already checks. A test should check that a pointer and a cursor at the same local point give equal screenX and screenY, including near cell borders. The same check is needed when the X and Y calc sizes differ. Look's own step variable is still used for the mask sampling, so I leave it.